On the game board, one drag of a finger can slide more than one tile. If the finger is still moving across the board when the first slide animation ends, the board starts taking input again at once and reads the rest of the same gesture as a new swipe. That makes extra, unintended slides and adds to the move count, which can cost a level or spoil its score. The wanted behaviour is one drag, one slide. The board should take a new swipe only after the finger that made the last one has been lifted.

When a drag finds a target, FindTarget sets isTargetFound, starts the sliding-tile tween through screenManager.UpdateBall and plays the swap sound. It also sets canDetectTouch to isMoving. So in moving mode the board keeps taking touches even while a tile is still sliding. When the slide ends, the code either calls StartRolling (if the path is complete and isMoving is false) or sets canDetectTouch back to true at once. Neither path checks whether the finger that started the gesture is still on the screen. A slow drag that is still producing Moved events can be read again as a fresh swipe, and a second slide is counted.

The fix is to stop tying re-enabling to the end of the animation and tie it to the finger being lifted. I'll add an isWaitingForLift flag. FindTarget will always clear canDetectTouch, including in moving mode, so nothing is taken in the middle of a slide. The branch that used to turn touch back on will set isWaitingForLift instead. In Update, while that flag is set, I check TouchPanel.GetState() and turn canDetectTouch back on only when every touch location is Released. A frame with no touches at all also passes that check, so the finger lifting between frames is fine. I considered a cooldown timer or waiting a few frames, but both still break on a slow drag. Checking touch state directly states the rule itself.

The new flag must be cleared when a level is set up, next to isPathComplete and the other flags, so a level that is restarted mid-gesture doesn't start out blocked. I put the lift check after the help and moving-mode handling in Update and before the level-editor branch. I need Linq for All.

For testing, the Drag helper currently sends all Moved and Released events in one Run. The finger is therefore never down when the slide ends, and the bug can't show up. It should feed one Moved step per frame, with the step size as a parameter. Then a slow slide with step 5 on a one-move level should finish that level with moves equal to 1. Other tests that drag, such as paging in the shop, should still pass under the new timing.